When the Yomob manager starts, it asks TGSDK to preload ads twice. The first request goes out before the preload callbacks are set, so a quick success can be missed and the Init loop never runs. It should be one preload request that reliably triggers Init.

Right now the startup method calls Together.TGSDK.Initialize(GameID), then PreloadAd(), then AddEvent(). AddEvent assigns the preload callbacks and ends with a second PreloadAd(). The existing comments admit the problem: a preload that finishes before the callbacks are assigned never runs the Init loop. The second request covers for that, but it also doubles the load work. I am removing the early call and keeping the one at the end of AddEvent, since that call already comes after the callbacks are in place. Moving AddEvent ahead of the first preload would also work, but it leaves two requests where one is enough. I will move the original loading comment down to that remaining call.

With Init now running only from the preload-success callback, the SDK has probably already finished initializing by the time the banner sets SDKInitFinishedCallback. So the banner should invoke that callback itself right away; otherwise SetBannerConfig might never run. A test should assert that the "[Yomob] banner config" line is printed after Start, before the banner is shown.